On the Invoice window, clicking Edit on a selected invoice in the list does nothing, so an existing invoice can't be opened for changes. Invoice lines ticked for invoicing are also not always counted, which can make the window act as if nothing is selected. When an invoice is loaded, its date should come through exactly rather than depending on how the date text is parsed.

btnEdit_Click already loads the current dgvInvoices row into the form by cell position, but nothing connects it to btnEdit's Click event, so the button is dead. Giving it a Handles btnEdit.Click clause fixes that without touching the designer. The same missing wiring probably affects other handlers on this form, such as the email, analyse and grid focus events, and those need the same treatment. In the item count, the selection flag in column 0 is tested with = 1. A checkbox cell can hold Boolean True, and in VB True converts to -1, so a ticked row fails that test and is skipped. Testing <> 0 accepts 1, -1 and True alike. An empty cell probably compares as 0 and stays uncounted. GetSelectedCount uses the same = 1 check and needs the same change so the two counts agree.

For the date, assigning dtpInvoiceDate.Text pushes the cell value through the picker's own text parsing. Setting Value from CDate of the cell avoids that step. A null date cell would make CDate throw, and that case still needs a look. A test should click Edit and confirm that the invoice number and date load. It should also tick rows with True and check that they are counted.